The voice activity detector in the Galrinor audio plugin does not call the native libVad.so library. Its calls go to a managed implementation instead. Voice detection should come from the native libVad again, so the plugin's speech/silence decisions match what the real library produces on the target.

Right now the private methods on Vad (vad_init, vad_deinit, vad_reset, vad_set_mode, vad_set_sample_rate, vad_process) are plain static wrappers that forward to NativeLibs.LibVad. A comment says the native library cannot be loaded on net10. The libVad constant ("libVad.so") is declared but nothing uses it. I want to turn these into extern declarations marked with DllImport(libVad) and keep the same names and signatures, so the rest of the class keeps working unchanged. Keeping the signatures is simpler than adding an adapter layer. The old comment goes away because it no longer describes the code.

The file needs System.Runtime.InteropServices in scope, which I still need to check. The short[] passed to vad_process is blittable, so it marshals as a pinned pointer, and size has to match the number of samples the native side reads. If libVad.so is missing or cannot be loaded on the runtime, the first call throws DllNotFoundException. I also need to check the build setup elsewhere, probably the reference to the NativeLibs project and whether libVad.so is packaged for the target. A test should check that init, set_mode and set_sample_rate succeed. It should also check that vad_process gives the expected speech and silence results on known frames, and that deinit runs cleanly.